The currency icon helpers in the item database still switch on the old currency names `SILVER` and `GOLD`. The currency enum on `LocalUser` now names these currencies `coins` and `crowns`, with `none` for "no currency". Callers such as the shop pack preview already pass the new values, so this code has to match them. The coin and crown icons (the shop and non-shop versions) should resolve as before, and unknown currencies should still log an error.

There are two places that map a currency to a sprite name. One switches on the integer `val1` of the first attribute. The other is `CurrencySpritePath`, which takes a `LocalUser.CurrencyEnum`. Both have cases for `CurrencyEnum.SILVER` and `CurrencyEnum.GOLD`, and they return "UI_Eco_Coin" or "UI_Eco_Crowns", or the "02" versions when `shopVersion` is set. The enum's members are now `coins`, `crowns` and `none`. `menu_ShopPackPreview` already compares against `CurrencyEnum.none` and passes `qcItem.currencyType` straight into `CurrencySpritePath`, and `ShopPurchaseManager` casts `CurrencyEnum.crowns` and `coins` to int. So the old case labels either no longer compile or point at the wrong names. I only rename the labels to `coins` and `crowns`. The sprite names, the `shopVersion` choice and the default error log stay exactly as they are.

I keep the integer switch as a cast of the enum rather than adding a separate set of constants. The attribute's `val1` is probably meant to use the same numbering, but I still need to confirm that the numeric values of `coins` and `crowns` match what the data stores. A test should check both flags for coins and crowns through both the int and enum paths, and check that `none` or an unknown value goes to the error branch and returns an empty path.